After an ad finishes on the ads screen, the game jumps straight to the Results screen without the usual results handling, so the player doesn't get their best score updated or any revive offers. After the ad, the results should appear exactly as they do after a normal game over.

Right now OnSlideInTransitionComplete waits 1.2 s in real time, shows the ad, waits another 1.2 s whatever the result, then calls SetScreen(Results) and turns Options, CurrencyGroup and ArcadeBestScore back on. SetScreen only swaps the visible screen. Whatever prepares the results (best score update, revive offers) is skipped, so this path diverges from the normal flow into Results. The ad result itself is ignored, and that behaviour stays.

I'll route this through a single method that shows the results, ShowResults, instead of copying the best-score and revive setup into this callback. That keeps both entry points in sync. I still need to check that ShowResults doesn't also re-enable the HUD groups or start its own delay, which would duplicate what this callback does. The doc comment should change to match. A test should confirm that after the ad completes, fails or is skipped, the results screen shows the updated best score and the revive offer, the same as after an ordinary game over.